The tab strip control mishandles layout and tab moves. After a resize, tabs often stay unarranged: the pending layout timer is cancelled by the next paint, which usually arrives before the timer tick. The reorder methods (RepositionTab, MoveTabLeft, MoveTabRight) offset tab indexes by 3, assuming three non-tab children come first, but the control's children are only the tabs. So they act on the wrong tab or fail at the end of the list. MoveTabLeft also sends the tab to the end of the strip. Layout should happen reliably after a resize, and the move methods should act on the requested tab.

Right now moResize_Tick never stops its own timer, and OnPaint calls moResize.Stop() as its first step. Its comment says so: layout runs only if a tick fires before the paint. After a resize, the paint almost always arrives first, so the layout pass is silently dropped. The timer is meant to debounce resizing, so I am moving the Stop into moResize_Tick. Each tick then runs layout exactly once and disarms. OnPaint no longer touches the timer and just keeps its selected-height adjustment. Whatever starts the timer on resize probably stays as it is, but I want to check that it restarts the timer and does not rely on paint to reset it.

The reorder methods assume panel1, btnLeft and btnRight sit at child indexes 0 to 2, so every tab index gets 3 added. The tick handler already runs foreach over this.Controls as GlassLabel, which only makes sense if the children are all tabs. So the offset is wrong, and I am dropping it in RepositionTab, MoveTabLeft and MoveTabRight. btnLeft is still read for its Width, so it probably lives under another parent. I should confirm that before relying on it.

MoveTabLeft also removes the tab and re-adds it without setting an index, which appends it to the end. I am adding a SetChildIndex to Math.Max(Index - 1, 0), so the leftmost tab stays at 0. RepositionTab with NewIndex -1 still appends.

Tests should cover these points:
- After a resize with paints interleaved, layout still runs once.
- The timer is stopped after the tick.
- Moving tab i left puts it at i-1, and tab 0 stays at 0.
- RepositionTab places the tab at NewIndex.
- Index 0 and the last index no longer fail.